The heartbeat report can list a kiosk's heartbeats over a date range, but it only returns the basic heartbeat rows. The other values each heartbeat carries, such as memory, handles, pages and drives, cannot be pulled for a range, so anyone looking into a kiosk's health has to go to the database directly. I want a way to get a kiosk's heartbeats for a range together with all of those values. It should follow the same permission rules, timezone handling and gap filling as the existing heartbeat list, and it should open its own database connection.

Today `GetHeartbeatsForKioskDS` does everything in one body. It checks that the token allows `RolePerms.ViewKioskHeartbeats` on the kiosk's project. As the comment says, that check also rejects an unknown kiosk ID before any query runs. It then builds its SQL from `SQLStrings.GetHeartbeatsForKioskSQL` and runs it inside a try block. Whatever comes after the query, including how `InsertNulls` is applied, is tied to that one query string.

The detailed version needs the same permission check and the same row handling, just with a different SELECT. I could copy the whole body, but then two copies of the permission and gap logic would drift apart. I could add a flag to the existing public method, but that changes a signature that callers already use. Instead I'll move the body into a private `GetHeartbeats` that takes the SQL string as a parameter. The existing method passes in the basic query and keeps its signature and behaviour. The new public `GetHeartbeatsAndDetailsForKioskDS` passes in a details query from `SQLStrings`. That query builder still has to be written, with the same date, kiosk and timezone parameters as the basic one, and I need to check that its columns suit the null-insertion step. Unlike the existing method, the new one takes no connection. It gets one from `serverlib.Database.UtilityFunctions.GetDBConnection`, opens it, and disposes it with a `using` block.

I'm also making `CalcMaxNextHBTime` internal instead of private. That probably lets other code in the assembly, or tests, work out when the next heartbeat counts as late without copying the grace rule.

Tests should cover several things. A user without the heartbeat permission must be refused by both public methods. An unknown kiosk ID must fail before any query runs. For the same range, the details method should return the same heartbeats as the basic one, plus the extra value columns. With `InsertNulls` set, gaps should be filled the same way in both. For `CalcMaxNextHBTime`, the examples in its comment should hold: an interval of 15 gives a deadline 18 minutes after the last heartbeat, and an interval of 60 gives 66.